When a player leaves the game, for example by switching away from the app, their progress is lost unless they saved by hand. The game should autosave whenever it loses focus, and the main menu's Continue should resume from that autosave, so stepping away never costs progress.

The game needs to write an autosave when it stops being active. MonoGame calls OnDeactivated when the platform's IsActive goes false, so I'll save there. The same point catches both switching away and the app being suspended, so I don't have to hook each platform's own events. Continue, the first entry of the main menu when no game is running, then has to load that autosave and not just the latest manual slot. That menu logic, and the place the autosave is written, still need a look in the main game and menu classes. Edge case: if no session is running, say the player is on the main menu, deactivation should probably not save at all.

The test drives this the way the game would. It sets PartyGold to 4321 and flips the private Platform's IsActive off and then on, reaching it through reflection. It then changes the gold to 5, ends the session and opens the MainMenuScreen. Pressing Enter selects Continue, and the test checks that the loaded party has 4321 gold. That shows the save happened on deactivation and that Continue reads it back. It does not show whether reactivating the game saves again.